In the style-grid tool, users can't type what they need in the condition values and the font size. Slashes in a date like 12/03/1980 get dropped, and so do signs or decimal commas where the box's type filters them out. Designers give the Numerico, NumerosEnteros and AlfaNumerico types (and their variants) to notes and style values, so these boxes must accept whatever is typed.

Today the KeyPress handler in TextBoxEx filters by type. Entero, Integer, NumerosEnteros and SoloNumeros keep only digits. Numeric, Numerico, Numérico, Numero, Decimal and NumerosDecimales keep digits plus one separator and handle the sign. AlfaNumerico and Alfanumericos reject anything that isn't a letter, a digit or a space. Designers assign some of these types to free-form fields such as txtVal1, txtVal2 and txtTamañoFuente in frmEstilosGrid, so a date with slashes is lost. I'll narrow the filtering the same way Alfabetico and Numeros already stay unfiltered. NumerosEnteros leaves the integer branch, Numerico/Numérico/Decimal leave the decimal branch, and the AlfaNumerico case goes entirely. Entero, Integer, SoloNumeros, Numeric, Numero and NumerosDecimales keep filtering. I won't change the designers' types instead, because that could reach many forms. Which remaining forms still rely on the removed types probably needs a check.

The existing control test uses Numerico for its decimal case, so it must switch to Numero, and its comment should list the newly unfiltered types. A grid-styles test should pin that "12/03/1980", "-45,50" and "10,5" survive into the format condition.